The settings screen controller has several misspelled private identifiers: a font-size button image helper spelled with a stray capital in "SIze", a change-detection method and local flag spelled "Chenged"/"chenged", and a popup flag spelled "Poup". The same kind of slips appear elsewhere in the project, such as "Columun", "Nuum", "defult" and "Tans". They make the code harder to search and read. The names should be spelled correctly, and comments that mention them should match, so grepping for the real words finds them. Behavior must stay exactly the same.

The settings controller works as intended, but several names are misspelled. The method that applies the on/off colors to the font-size buttons is named setFontSIzeSettingButtonImage. It is called once, after the other setting buttons are painted from the current entity, and it is passed mSysEntity.FontSize. The method that compares the current settings against _mSystemEntityAfter is checkSettingChenged, and close stores its result in a local named chengedFlg. The screen-mode toggle stores its light-to-dark test in wakeUpPoup. Two comments in the BGM and SE toggle handlers also name checkSettingChenged, so they would go stale if only the method were renamed.

None of these is a logic bug. They are typos that make searching unreliable. Someone looking for "Changed" or "FontSize" would miss these members. Because every affected symbol in this file is private or a local, I can rename each one together with all of its uses in this file. The names I'm sure of are the method definitions and their call sites: setFontSizeSettingButtonImage, checkSettingChanged, changedFlg and wakeUpPopUp. I'll also update the two comments so they name checkSettingChanged.

I could leave the old names and add correctly spelled wrappers, but that only adds noise. Because these members are private, no other class can call them. The one exception worth a look is Unity's inspector, which can wire a UnityEvent to a method by its string name. These methods, though, are private helpers called from code, not public button handlers, so they are probably safe to rename. I'll still check that none of them appears as a serialized callback. The public handler names in this file stay as they are.

The same kinds of typos appear in other classes, and I'll fix them in the same pass so the naming is consistent. The updateSql parameter ColumunNm becomes columnNm in the DMoshiResult, MContent, MSystem and MIssue access classes. In MainDispController, dispIssueNuumDetail becomes dispIssueNumDetail, defultPos becomes defaultPos and rectTans becomes rectTrans. dispIssueNumDetail is public, so before renaming it I need to search the project and any scene or prefab data for other callers of the old name. The updateSql parameters are local to their methods, so renaming them has no effect on callers or on the SQL text those methods build.

There is nothing new to test, because the behavior must not change. The checks are that the project still compiles and that a search for "Chenged", "SIze", "Poup", "Columun", "Nuum", "defult" and "rectTans" finds nothing. A manual pass through the settings screen should confirm that the popups still appear. Closing the screen with unapplied changes should show the not-applied popup, and switching from light to dark should show the dark-mode confirmation. The font-size buttons should still highlight the saved size.